Mission progress keeps getting reset for players who upgraded from the older mission numbering. Each time the game launches, their old saved values are copied into the current mission entries again and overwrite whatever they have achieved since. A player who advanced a mission after the upgrade sees it fall back to the old count on the next start. Old progress should still be carried over once for players who have not yet got a current entry. After that, progress saved under the current scheme must survive restarts untouched.

`migrationMissions` runs on every `Start` of `MissionController`. It checks a series of old PlayerPrefs keys ("mission1station", "mission2pass", "mission3km", "mission4", "mission6beep", "mission7stop", "mission8st", "mission9pass", "mission10", "mission11km", "mission13station" and so on). For each one that is nonzero, it builds a `Mission`, fills `value`, `tempvalue` and `completed` from the old keys, and writes the JSON into the new per-mission string key. The mapping is not one-to-one by number: for example "mission2pass" goes to "mission3", "mission3km" goes to "mission2", and "mission4" goes to "mission8" with a fixed value of 150. The method never deletes an old key, so every launch takes the same branches again. Whatever the game saved into "mission3" during play is replaced by the stale old value. The summary comment even says this outright.

The cause is that each branch tests only for the presence of old data. It never asks whether the target already holds data. My fix is to give every branch a second condition: the target key's string must still be empty. `PlayerPrefs.GetString` returns an empty string for a missing key, and a serialized `Mission` is never empty. So "empty" reliably means "not yet migrated and not yet played under the new scheme". Once the entry exists, the old key is ignored, and the method becomes effectively idempotent.

I considered deleting the old keys after copying them, or setting a single "migrated" flag. Deletion is risky here because several old and new names coincide. The old completion flags "mission1", "mission7" and "mission8" are read with `GetInt`, and the same names are written as the new JSON strings. Deleting those would wipe the freshly written entry, and deleting only the non-colliding ones would be uneven. A global flag would need a new key, and it would also skip a mission whose old key appears after the flag is set, though that is unlikely. Checking each target entry keeps the old data intact, needs no extra key, and makes the decision per mission, which matches how the rest of the method is written.

Edge cases matter most around those shared names. Inside the "mission1" branch, the code reads `GetInt("mission1")` while the guard reads `GetString("mission1")`. How Unity treats an int key read back as a string probably varies by platform, so that still needs a look. Something similar applies to "mission8": the "mission4" branch writes the "mission8" string before the "mission8st" branch reads `GetInt("mission8")` as the completion flag for mission 12. My guard does not change that ordering. It only stops later launches from redoing it, but the interaction should be checked. Branches that set constants, such as mission 8's value of 150 and mission 11's value of 1, now run at most once instead of repeatedly restoring those values.

Apart from the conditions, only the summary comment needs changing, so that it describes the new behaviour. Nothing else should need to move. The part of the method after "mission13station" probably needs the same guard if it contains more branches, so I will check the rest of the method for any that remain.

A test should cover three situations. With an old key set and no new entry, `Start` migrates it as before. With an old key set and a new entry already holding different progress, `Start` leaves the new entry byte-for-byte unchanged. Running `Start` twice in a row gives the same result as running it once. It is worth including one of the crossed mappings, such as "mission3km" to "mission2", and one of the colliding names, such as "mission1".